Names around the Windows NT adapter code are hard to follow. A comment describes the nested constant groups as the ones "Adapter.2" uses, which tells a reader nothing. The inner structure classes keep their enclosing Adapter in fields named kk, kl, km and kn. These should be readable, with no change in behaviour.

Here the code defines the UF_* flag values as private constants. It also defines the small static classes NERR, USER_FLAGS and GUIRESOURCEFLAGS, which only alias constants on Adapter, such as NERR_Success, UF_LOCKOUT and GR_GDIOBJECTS. The comment above them says these are the groups under which "Adapter.2" names the constants. What "Adapter.2" refers to is unclear, so a maintainer cannot tell which part of Adapter the grouping mirrors. I am rewording the comment so that it names the users-and-groups area of Adapter, as Adapter.UsersAndGroups. I should probably check that this name matches how that area is actually referred to elsewhere. I am not renaming or removing the nested classes, because call sites probably use NERR.NERR_Success and similar names. This is a comment-only edit, and every constant value stays the same.

The same cleanup renames the enclosing-Adapter fields in SID_AND_ATTRIBUTES, TOKEN_USER, LOCALGROUP_INFO_1 and LOCALGROUP_MEMBERS_INFO_0 to outerAdapter. Each constructor that assigns one of these fields, including this.kn in LOCALGROUP_MEMBERS_INFO_0, has to change with it, or the build breaks. The null-adapter check in those constructors keeps its behaviour. A build is the main check. It would also be useful to assert that the aliased NERR and USER_FLAGS values still equal the Adapter constants.